Several comments in the Controller class describe mob behaviour in words that no longer fit the code. They speak of "casual" mobs, but the code checks `Mob.MobPriority.normal`. One comment, about how volley side arrows fan out, is also worded so badly that it is hard to read. Anyone reading these comments is misled about which mobs get which crit fallback and which mobs the wizard skill can target. The comments should describe what the code does, using the enum's terms.

The melee damage path calls `c.SetDamage` with a crit chance. For a Character it uses `CriticalChance`. For a Mob whose `mobPriority` is not `Mob.MobPriority.normal` it uses 5, and otherwise 1. The comment above it calls these "non-casual" and "casual" mobs. No such term appears in the condition, so a reader has to guess that "casual" means `normal`. I want the comment to say 5 for mobs above normal priority and 1 for normal mobs. "Above normal" is probably right given how priorities are ordered, but I should check the other enum values to be sure. Strictly, the condition is "not normal", so if any value ranks below normal, the wording would be off.

The wizard targeting block has the same problem. The level check is `_creature.lvl + wizStrAtck1 * 2` against the target's level, or a random roll under `0.03f + wizStrAtck1 * 0.01f`. After that, the code requires `mobPriority == Mob.MobPriority.normal` and no obstacle to the target. The comment's "Only casual mobs in line of sight count" should say "normal mobs" so it matches the enum name.

The volley comment says side arrows fan out "by adding fractions of up to the direction vector". That garbles which vector is scaled. I'll rephrase it as adding fractions of the up vector to the direction. I'm changing only comments here, so no behaviour changes and no test is needed. A quick search for other "casual" wording elsewhere is worthwhile.